In the frequency-domain panel, delta cursors that are placed with the mouse, or restored, show an empty band RMS label. The RMS between the two cursors should appear as soon as the cursors are placed, however they were placed.

In the update path, m_D2PointNb is recomputed from the D2 annotation line. It divides XAxis[m_deltaOneIndex + 1] by pointsec and truncates, which keeps it in step after D2 moves through the gap. m_D1PointNb gets no such update. The RMS is computed only when MyYData is non-null and neither index is -1, and -1 means the index was never set. Cursors placed with the mouse or restored probably never set D1's index, so the check fails and the label is cleared instead of filled in. The fix is to derive m_D1PointNb here too, from the D1 line at XAxis[m_deltaOneIndex] divided by pointsec. Doing it in this one spot should cover every way a cursor gets placed, so I don't have to chase each placement path.

For D1 I round rather than truncate. The D1 line sits on a point, so floating-point division could give a value just below the integer, and truncation would then drop one point. D2 keeps its truncating form because the nearby comment about stepping through the gap relies on it. A test should call AddDeltaCursors with a mouse point, pump events, and assert that ultraLabel_deltaCursor_RMSdeltaF_value is not empty.